Adding a role checks for an existing name case-insensitively. Today a requested name containing % or _ acts as a wildcard, so a new role can be rejected as a conflict with an unrelated role. A conflict should arise only when the name itself matches, ignoring case.

AddRoleCommandHandler passes request.Name straight in as the pattern to EF.Functions.ILike. ILike is a LIKE-style match, so the case-insensitive comparison holds, but the name is also read as a pattern. A name such as "a%" or "ad_in" then matches other roles and returns Result.Conflict even though no role by that name exists. A backslash in the name is probably read as an escape character too.

I want to keep ILike for the case-insensitive match and make the name match only itself. I escape it first: backslash before % and _, otherwise the backslashes I insert would be doubled again. Then I pass "\\" as the escape argument. Tests should show that a role named "admin" still conflicts with "Admin". They should also show that "a%" and "ad_in" do not conflict with "admin", and that a name containing a backslash conflicts only with the same name.